The file-parser setup step no longer builds against the current database access layer. It runs the per-database "before create table" SQL for the FileParserJobs, FileParserParsingLog, FileParserErrorLog, FileParserJobFiles and FileParserTaskLog tables. It passes raw SQL strings and refers to the connection settings type without qualification. Neither matches what the data-access library now exposes. The wanted outcome is that the setup compiles again and still runs the same preparation SQL for those same tables, within the caller's transaction, so deployments keep matching the tables UpdateDeployDb creates.

Today the method looks up a BaseSqlSettings instance from DBManager.Settings by the connection's DatabaseTypeName. For each of five table names it asks BeforeCreateTable for SQL text. It then hands that string straight to connectionInformation.ExecuteNonQuery together with the transaction. The data-access layer has been reworked. Helpers on ConnectionInformation, such as IsTableExist, are now extension methods. ExecuteNonQuery probably expects a query object rather than a bare string. DatabaseConnectionSettings probably now lives under DBCore, so the unqualified name no longer resolves here.

The least invasive fix keeps the flow exactly as it is. I qualify the settings type as DBCore.DatabaseConnectionSettings.BaseSqlSettings and wrap each SQL string in a SqlDirectQuery built from the text and the connection before executing it. I could add a string overload back into the library, but that would undo the move to query objects for every caller. Wrapping locally keeps this file aligned with the new API.

The edge cases stay the same. The table names must still match UpdateDeployDb. All five statements must still share the passed transaction so a failure rolls back together. BeforeCreateTable may return empty text for some database types. I need to check how SqlDirectQuery and ExecuteNonQuery treat an empty string, since the old string path may have skipped it. Other callers that pass raw strings to ExecuteNonQuery probably need the same wrapping. A test should run this setup against each supported database type inside a transaction. It should confirm the same statements are issued in the same order and roll back cleanly.